When readings are deleted without choosing an archive folder, the archived sensor files in the software's Documents folder should be renamed as "old" files, but the rename fails whenever that folder's path has capital letters and the filesystem is case-sensitive. The files should be marked old in the folder where they already are.

The rename builds its target by lower-casing the whole path of each archived file, `val.ToLower()`, and then swapping "sensor" plus the MAC for "oldsensor" plus the MAC. On a case-sensitive filesystem the lower-cased folder (for example, the Documents folder or the software's name) is a different folder that probably does not exist. So `File.Move` throws, the catch returns false on the first file, and any earlier renames stay as they are. Only the file name has to be lower-cased, so I will join `scfilename` with the lower-cased `Path.GetFileName(val)` and leave the folder as it is. I will keep the existing first-failure behaviour.

The test runs `replaceSQLdata(1, true)` and then `deleteAllData(1)`, the same way the menu handler does with no archive folder. It should then check two things: no "Sensor00-1E-C0-11-22-33_*.sdf" file is left, and the expected lower-case "oldsensor…" file exists in the same folder. The fixture setup has to create the software's folder in Documents. Dispose currently uses a case-sensitive glob, which would miss the lower-cased old files, so it should list the .sdf files and match the MAC part case-insensitively.